When the service's AppFolder registry value is blank or only whitespace, checking whether a model is supported should simply report it as unsupported, not fail. A misconfigured install shouldn't crash model detection. The existing supported-model test should cover this case.

PropertiesPath falls back to properties.json in the configuration folder when json_properties is empty or starts with "/". It calls Path.Combine on configFolder without checking it. With AppFolder set to " ", ConfigrationFolder probably yields null, and Path.Combine then throws instead of letting IsSupportedModel answer false. I'll make the fallback return null when there is no configuration folder, and update the doc comment to match. I'm not mapping the missing folder to an empty string. That would turn the path into a bare relative "properties.json" resolved against the working directory, which could pick up an unrelated file. I still need to confirm that the callers of PropertiesPath, IsSupportedModel in particular, treat a null path as "no models" rather than dereferencing it.

For the test, I'll extend the existing supported-model test. I'll keep a handle on the RegistryScope so I can overwrite AppFolder with " " inside the same using block. Then I'll assert that "9800", which was supported a moment earlier, is now reported unsupported with a freshly read ConfigrationFolder.